The client no longer builds against the current core and model libraries. It still refers to enum member names that those libraries no longer use. Examples are the entity type values for attribute types, attribute values, jumps and "unknown", the part selector used when copying a record, and the translate-context kinds used during import.

The client should compile again and behave as before. Lists of tests, attribute types, attribute values and hidden entities should fill the same way. Import translation should resolve owner, linked recording and self ids as it does today.

In this file the client copies records, fills its observable collections, and translates ids on import. Each of these passes enum members to library calls. Record copies ask for `EntityPart.Copy`. The attribute type and value collections are filled with `EntityType.AttributeTypeRecord` and `EntityType.AttributeValueRecord`. Every test collection, including the recordings-by-athlete one, uses `EntityType.Jump`. The hidden-entities list uses `EntityType.Unknown` because it spans all types. The import switch branches on `ClientTranslateType.Owned`, `Linked` and `Importable`. None of these names resolve any more, so the whole client fails to compile.

The cause is a naming mismatch, not a logic error. The library probably exposes `EntityParts` with `All` and `Basic`, `EntityType` members `AttributeType`, `AttributeValue`, `Test` and `None`, and translate kinds `Owner`, `Link` and `Self`. I plan to point each call at the matching current member and leave all surrounding logic alone. The lambdas that read the cache, the `Filter` predicates on scope, type id and athlete ids, and the `loaded` and refresh flags all stay the same. That keeps the change easy to review.

I considered adding aliases or a compatibility shim in the client that maps old names onto new ones. I am rejecting it. It would hide the mismatch and leave two vocabularies in the codebase. The names are used in only a handful of places, so renaming at each call is cheaper and clearer. I also will not restructure `_FillTarget` or the translate switch. Nothing about their behavior is in question.

The main risk is meaning, not spelling. I have to confirm that `EntityType.Test` is what the library uses for the `Jump` model. The fill code still fetches `GetVisibleRecord<ELTENOR.Model.Jump>`, so the type tag and the record type must agree or filtering by type will miss entries. `EntityType.None` must still behave as "any type" for the hidden list. The `IsHidden` filter on the action is what actually restricts that list. `EntityParts.All` needs to give a full copy, as `Copy` did. The null check before the copy stays, so a missing record is still returned as null. In the translate switch, each branch keeps its current lookup. `Owner` reads the entity's owner id, `Link` reads the jump's recording id, and `Self` takes `DestId` directly. Any null still falls through to the id map.

Other client files need the same treatment. These include update, register and sync kinds, result kinds for partial results, and entity type flags. Some of those mappings are less obvious than a plain rename, for example the sync kinds that are skipped for embedded trials and the flag raised after lists are cleared. Each needs a look to make sure the chosen member carries the intended meaning. The stale `using` of `ELTENOR.Core.Entity` likely goes as well.

A build is the first check. Beyond it, I want tests for the following. Filling the tests collection, both unfiltered and per athlete, picks up jumps by id. The hidden list contains only entities whose action is hidden. Copying a null record returns null, and copying a real one yields an equal full copy. A translate context of each kind resolves to the owner id, the recording id and the destination id respectively, and falls back to the id map when the cache has no match.